Incoming probe data can knock the app over or garble what it shows. When bytes arrive, the shared COM status light is recoloured from a background thread, which WinForms does not allow. If reading fails, the recovery itself can throw. When a frame is only half in, or the buffer was just cleared to reset the chart, trimming the port buffer keeps junk or throws. Also, pressing Pause while port 1 is closed or a write fails flips the button label anyway, so it no longer matches the real state.

Both SerialPort1_DataReceived and SerialPort2_DataReceived run on a thread-pool thread. The append to SP1Buf or SP2Buf is already under its lock, but the next statement sets lblCOMPortStatus.BackColor directly, and so does the catch block. That touches a control off the UI thread. Depending on settings, this either throws a cross-thread exception or corrupts state quietly. I'll marshal both colour changes with BeginInvoke and a MethodInvoker lambda. BeginInvoke rather than Invoke, so the serial thread never blocks waiting on a busy UI. The catch block also calls ReadExisting again after Waitms(500). If the port has gone away, that call throws from inside the handler, so I'll wrap it in its own try with an empty catch and let the buffer reset and SetText still run.

The frame-parsing path has two holes in how it keeps the tail of the buffer. It always does Substring(endLoc + 1). When no terminating '\r' is found yet, endLoc is -1, so the whole buffer, including anything before the frame start, is kept and re-scanned. I want to keep only from startLoc, the "RD " that begins the unfinished frame. I still need to check how startLoc is set on every path that reaches this point. The other hole is that the clear above can empty or shrink SP1Buf through ClearChart when the point count passes MAXELEMENTS, probably because it resets the buffers. Then endLoc can point past the end, and Substring throws ArgumentOutOfRange. So there are three cases. A negative endLoc keeps the buffer from startLoc. An endLoc inside the buffer keeps what follows it, and endLoc equal to Length minus one gives an empty string, which is fine. Anything else leaves the buffer as it now is. The port-2 block gets the same logic. The existing note that the leftover '\n' sits in front of the next frame still holds.

I considered guarding with a try/catch around the Substring, but that hides the half-frame case instead of handling it. An explicit bounds check states the intent and costs nothing.

For btnDataCntrlsPause_Click, the label is flipped from bPaused before anything is tried. If port 1 is closed or the write fails, bPaused never changes but the text already has. Moving the early assignment means reworking the branches below. It is simpler to set the text once more at the end from bPaused, Resume when paused and Pause otherwise. A press that changes nothing then leaves the label as it was. I'll extend the comment to say so.

Related fixes go along elsewhere. The ErrorReceived handlers get the same BeginInvoke treatment. The sample buttons only reset from yellow, so a red failure stays visible. The manual offset entry rejects text that is not a number. The export overwrites the file instead of appending, and drops a row cut short. Those are separate from this file's parsing, but they share the theme of not lying to the user after a failure.

Tests should pin down several things. Data arriving while the handler runs off the UI thread must not throw, and the label must end up LightGreen. A buffer holding a partial "RD " frame with no '\r' must keep only that partial frame. A buffer cleared by the chart reset must not raise. Pressing Pause with port 1 closed must leave the button text unchanged. And a normal pause and resume must still toggle between the Resume and Pause strings.